The boss tests pass even when the game throws during a round. The engine only logs those exceptions, and at least one happens today: a penguin minion that is taken off the track can still run its Update in the same frame, after it has lost its chunk and kit. The tests should fail whenever anything the game runs throws, and that crash should be fixed.

The test rounds should also start the way a player does: skip the tutorial with the debug key T and use the bosses' real health instead of test-only values. Nothing covers the random boss order either. Beating the boss in Harley's place five times should save that order.

Right now each `Round` writes a save file that appends "save_tutorial_displayed 1", then launches costume select and the game. Nothing watches the error stream. The engine logs an exception from a component's Update and carries on, so a test can play a whole fight over a crash and still pass. The constructor also takes an `ITestOutputHelper` that nothing appears to need any more.

The crash I want the tests to catch is in `TrackObject.OnDestroyTrackObject`. It clears `trackChunk` and `trackKit` before calling `Destroy`. Unity only removes the object at the end of the frame, so its Update can still run in that frame. A boss minion follows its kit, so it then reaches for a kit that is already null. The fix is to leave the chunk and kit set and only call `Destroy`, with the doc comment saying why.

To make the tests notice this, the round points `Console.Error` at a `StringWriter` before building the `Game`. `Dispose` disposes the game, puts the old writer back, and asserts the captured text is empty. That turns every logged exception into a failure of the test that caused it, without each test having to ask. I also switch to pressing "key T" before `TitleScreen.LaunchCostumeSelect`, so the tutorial skip goes through the same path a user takes, and I stop seeding the save with that int. For the same reason I drop the `maxHealth = 3` overrides on Harley and Ivy in `BossPrefabs`, so the fights use the components' own health.

The Hunt loop's dodging is fragile. For each attacking minion it works out a lane inline. If the player is in that minion's lane, it moves to the first lane no attacker holds, but only for the attack it is looking at. The minion-fight test is also blind in one spot: it moves to `lane == 1 ? 0 : 1`, which can be another charging lane. I will pull the lane lookup into a helper and add `SafeLane`. It prefers the player's current lane and otherwise takes the first lane no charging minion occupies. Hunt then simply moves there while any charge is younger than 2.15 s.

For finding a charge, polling `IsAttacking` can latch onto a minion that is already partway through its run. Watching the animator's "Attack" trigger catches the moment a charge starts. I clear the triggers every frame so the next call sees only a new charge. It is bounded at 15 s like the old waits.

Some assertions need a look as well. After beating Mr. Freeze, the test checked the goal notice text and that the area was `TrackArea.Gotham`. What it should pin down is that the track moves on past the arena, so it should assert that `currentDifficultyIndex` is above 4 and that no boss remains. The Ivy fast-defeat test reads the goal notice after a fixed 8 s; waiting up to 8 s for the text is sturdier. I will add comments on why Ivy's animator speed is 0.75 and why one minion takes the health to 93%.

Finally, a new test covers the random order. It skips the track to boss 3 five times with obstacles and throws off and beats each boss. After each win it checks that "save_random_boss_order" is still absent before the next one, and at the end it expects "save_random_boss_order\t1" in the save file. All of this runs under the new rule that nothing may have logged an error.